A property path segment of just "First()" fails today: the resolver looks up a property with an empty name, gets null, and returns null. When the current object is itself a collection, "First()" alone should take its first element, so paths can start at or pass through a collection directly.

When a segment ends with "First()", the code strips that suffix to get a collection property name, looks the property up by reflection, returns null if it is missing, and then enumerates the property's value. If the segment is exactly "First()", the stripped name is empty, and GetProperty with an empty name finds nothing, so the whole lookup returns null. What I want is for an empty name to mean the current object itself, which is a natural reading of the path.

I will only do the reflection lookup when the name is non-empty, and only bail out on a missing property in that case. Otherwise the enumerable I work with becomes currentObject. If currentObject is not an IEnumerable, the cast yields null and whatever the existing null-collection path does probably still applies. Because strings are IEnumerable, a string object would yield its first character; that is worth knowing. Tests should cover a bare "First()" on a list, on an empty list, on a non-collection, and check that a named "ItemsFirst()" still resolves as before.